Three lookup jobs in the settings area misbehave. The caste "in use" check counts rows that no longer reflect which students have a caste, so a caste that students still hold can look unused and be deleted. Starting the next academic year copies teachers and divisions, but each division loses its medium (for example "semi"), so it must be set again by hand. Deleting a teacher does not clear that teacher's subject assignments as it should. The caste check should count students, the next year should keep each division's medium, and deleting a teacher should remove that teacher's subject assignments.

CasteUseCount currently runs a count against RESULT where CASTEID matches. The caste a student holds probably lives in drarinix_students.CastCat; Student has a CastCat field, and new students are inserted with one. So the check that the delete button relies on looks at the wrong table. DeleteCaste leaves referencing rows alone and expects the caller to check the count first, so a wrong count can strand students with a caste id that no longer exists. I will count drarinix_students rows where CastCat equals the id and reword both the summary and the comment in DeleteCaste to speak of students.

In AddNextYear, the STD_DIV loop selects StdDivID, YearID, Std, DIV, DivLabel and the two teacher ids, then does an insert or replace into the next year. StdDiv now has a Medium property that SaveStdDiv stores, but this copy never reads or writes it, so the new year's divisions come out with no medium. The fix is small: add Medium to the select, to the insert's column list and values, and pass sd.Medium in the anonymous object. The existing handling of the teacher ids stays as it is: an old id that is missing from the newIds map still becomes null rather than the old id. A null Medium simply carries over as null.

The teacher delete clears references before removing the row. Its SUBJECT_TEACHER statement filters on a TeacherID column, but that table probably keys the teacher through DIV_SubjectTeacher and DIV_SubjectTeacher2, so the filter either fails or matches nothing. A teacher can sit in either slot. I could null out just the matching slot instead, but an assignment that names a deleted teacher is no use, though the other clean-up statements next to it null out the teacher columns rather than delete rows. So I delete the row when either column matches. The STD_DIV and STD_RES updates stay the same. I still need to check how SUBJECT_TEACHER is written elsewhere, to confirm these are the only two teacher columns.

Other code that reads or writes these tables should be checked to make sure it uses the same column names. In particular, I need to know whether anything else still reads RESULT.CASTEID for caste usage. The next-year copy of evaluation maxima and year settings is a separate step, and I do not plan to change it.

Tests should pin three things. After a division is saved with Medium "semi" and AddNextYear runs, the single division in the new year has the same Std, Div and DivLabel, the remapped class teacher, and Medium "semi". CasteUseCount returns the number of students holding that CastCat and zero for an unused id. Deleting a teacher removes subject assignments where that teacher is in either the first or the second slot.